The file manager no longer compiles against the current libraries. Our enums were moved into a nested `FileManagerEnum` inside the `FileManager` namespace, so the old top-level `FileManagerEnum` namespace import breaks. The IO-Link library has also renamed its IODD version values to `IoddVersion.V10` and `IoddVersion.V11`. This file still refers to the old names, both where it matches devices and where it builds the list of devices to reload. It needs to build again and map IODD versions exactly as it does today.

This file imports `FileManagerEnum` as a standalone namespace. In two places it turns the parser's `IODDVersion` into the library's `IoddVersion`. The first is the device match, where version, device ID and vendor ID must all be equal. The second builds an `IoddDevice` for `reloadModuleList`. Both map `IODDVersion._1_0_1` to `V1_0_1` and everything else to `V1_1`. Those member names are gone from the library, and the enums now sit in a `FileManagerEnum` type under `FileManager`, so neither the import nor the version references resolve.

For the import I use `using static FileManager.FileManagerEnum;`. That way unqualified enum names in this file probably keep resolving without touching every use. I could write `FileManagerEnum.X` at each call site, as another file does with `FileManagerEnum.ImportCode`. The static import is less churn here.

For the versions I only rename, to `V10` and `V11`. The comment above the match says any value other than 1.0.1 counts as 1.1, and that rule stays as it is. Both sites need the same edit, or matching and reloading would disagree.

I still need to check that no unqualified enum name in this file now collides with something else in scope. I should also check whether any enum members were renamed, as `ImportCode.File` became `IMPORT_FILES` elsewhere. A test should check two things: a 1.0.1 IODD maps to `V10` and matches a device with equal version, device ID and vendor ID; any other version maps to `V11`.